The method that builds action data for an integrated-systems update stores its query result in a temporary local called `url` and then returns it. The name is misleading because the value is an attachment's MIME type. Tidy this up without changing what the method returns.

`GetActionDataForIntegratedSystemsUpdate` deserializes the event JSON into an `UpdateModel<IdModel>`. It then looks up the first `CORAttachment` whose `Id` matches `eventData.Item.Id` and whose `TypeRef` is `AttachmentType.Uri`, reads its `MimeType` into a local named `url`, and returns that local. The local does nothing, and its name suggests a URL when the property read is `MimeType`. A reader could easily assume the wrong field is being used. The simplest fix is to return the expression directly.

I am not renaming the local to something like `mimeType`, because a one-use variable adds no clarity once the expression returns straight away. The query, its filter, the property read and the result for every input stay exactly the same. The `eventType` parameter is still unused, but I am leaving the signature alone because callers probably depend on it. No other code needs to change. Existing tests for the method's return value should pass unchanged, since behaviour is identical.